When the native side destroys an EDrawAdapter, the managed wrapper is not fully cleaned up: its Dispose skips the unbinding work, so the wrapper probably stays registered. The wrapper should be released properly, the native adapter must not be destroyed twice, and later calls should still fail cleanly.

Today DestructionCallback sets internalObject_ to IntPtr.Zero and then calls Dispose. Dispose probably treats a zero pointer as "nothing to do", so it skips the native destructor, which is intended. But it likely skips unbinding the wrapper too, as a comment on the same pattern elsewhere says. I could unbind by hand in the callback or add a special path to Dispose. A cleaner option is the ownership flag, since it already controls whether Dispose calls the native destructor. So I set IsOwningInternalObject to false, call Dispose so it runs its normal cleanup except native destruction, and zero internalObject_ afterwards. Later member calls on the wrapper should still throw rather than reach freed memory.

Dispose probably takes the same lock the callback already holds. That re-enters the same Monitor on the same thread, so it should not deadlock, but I still need to check it. If Dispose throws, the pointer is not zeroed, which is worth noting. The same reordering has to go into every wrapper's DestructionCallback, and the doc comments must stop saying the pointer is cleared first. A test should trigger native-side destruction and check three things: the native destructor runs only once, the wrapper is unbound afterwards, and a later member call fails with the expected exception.